The combat test room that is built in code is missing pieces that the real scene has. The board has no prefab for the coins a hero drops on death. The portals have no teleport effects, either normal or evil. The hero's unit is not marked visible, although the hero prefab is. As a result, meta tests of death, teleporting and portals behave differently here than in the game. The room should match the shipped scene in these respects.

The builder already sets board prefabs such as enemyShootHighlight, enemyShootHighlightBlocked and moveClickFXPrefab through Prefab(...), and portals.openFx the same way. It never fills board.coinsLostPrefab, portals.teleportFx or portals.teleportFxEvil, so these references stay null. The new meta tests kill the hero with F6, which is probably the point where coins get dropped. They also walk the hero onto a portal, where a teleport effect is probably spawned. Either path could fail or silently differ on a null prefab, and this still needs checking in the board and portal code. Loading the assets by name through the existing Prefab helper keeps this consistent with the other fields. Stubbing out the callers would be the wrong fix, since it hides behaviour the tests are meant to cover.

The player unit is the subtler case. In the hero prefab isVisible is true, and SetVisible never changes it for a player's unit. A unit built in code starts with the default false, so visibility checks on the hero would read wrong, and setting the field explicitly fixes it. Tests should cover the hero dying with coins, walking through the single portal, and the demo's final room ending the run in victory.